The comments in the test form frmTestes are written in Portuguese. That includes the XML summaries and the inline notes on the test buttons. Everywhere else the codebase's comments are moving to English, so these notes are now unreadable to part of the team and out of step with the rest. Please put the comments into English and keep their meaning exactly. This must not change behaviour. Messages shown to users, SQL text and identifiers stay as they are, because operators and other code depend on them.

The form handles each test button in its own event handler. Many of those handlers open with a short Portuguese comment saying what the button exercises. Button25 shows the seconds since midnight. Button26 prints the donation term of the latest new connection. Button27 shows the debit authorization of the latest agreement. Button30 builds the temp_agrupa temporary table. The capital-social routine and the electrical-damage claim viewer have comments too. Some methods carry Portuguese XML summaries: frmTestes_Load, LocalizarConsumidor and GravarXmlAppLeitura. None of this affects execution. It only affects who can read the form.

My job is translation, not rewording. Each English comment should say exactly what the Portuguese said. Where the original is specific, the English must be specific too. GravarXmlAppLeitura writes app_leitura.xml into pPasta, with units in route and sequence order and each unit's meter. Button13 prints a fixed term, while Button26 takes the latest one. The electrical-damage viewer reads TextBox1 as the protocol and TextBox2 as the sub-protocol, in the same way as Button34. I keep domain terms in a recognisable form: "mother order" for ordem mãe, "share capital" for capital social, "agreement" for convênio. That way the comments still line up with table and column names such as convenios_taxas_diversos and protocolo_mae. I don't change the substance of any comment, including the one on the capital-social routine. If a comment and its code ever disagree, that is a separate question and not for a translation pass.

I could also rename identifiers or translate string literals. The code itself argues against both. LocalizarConsumidor is Public because Button29's search calls it by name, and its comment says exactly that. Renaming it would break that call. The MsgBox texts are what operators see, such as "Sem registros para imprimir!" and the "Reclamante " / "Consumidor " prefixes. The interface stays in Portuguese, so those strings do not change. SQL strings, column aliases, the table name temp_agrupa and the file name app_leitura.xml are data, not commentary, so they also stay as they are.

There are a few edge cases. The XML doc comments must keep their ''' prefix and the summary tags. The two-line summary on GravarXmlAppLeitura still needs the prefix on both lines so the documentation stays well formed. Apostrophes inside the English text, as in "Button29's" and "members'", need no escaping in a VB comment. They are harmless after the leading apostrophe. Accented characters disappear from these lines, so file encoding matters less here. Other Portuguese text in the form still needs to keep its encoding correct.

Other files probably get the same treatment, since the rest of the project is moving to English comments. The other partial files of frmTestes, including the designer file, and the forms these buttons open may need a look for leftover Portuguese comments. Those would be separate edits. This form's handlers and signatures stay unchanged, so no callers need adjusting.

There is no behaviour to test, so the check is that nothing besides comments has changed. The project should still build. The compiled output should match for these methods. A look over the file should find no executable line, string literal or Handles clause altered. If there is a doc-comment generation step, it should still produce the summaries for the three documented methods without new warnings. A quick manual run of a couple of buttons, for example Button25 and Button30, confirms the form behaves as before.